The map overlay toggles in the camera HUD have no test coverage. These are the stacking display, the aerial stacking display and the region side colors. Players rely on them to judge whether they can move more units into a region and who controls it, so a silent break would mislead them. I want a land-movement test that pins down what each toggle shows on the region views and what turning it off restores.

The existing movement tests drive the game through act() strings against HUD handlers and then inspect the GSM.map views. I will follow the same pattern. I enable HUDCameraControls.OnToggleStacking and check the infoText on the region views. For Westmark I expect "1/8": the infantry counts and the leader counts zero, against a plains limit. For Highcrag I expect "1/6" for hills. Switching to aerial stacking should show "1/3" for the fighters. Turning aerial stacking off should deactivate the info text altogether, and I assert that through gameObject.activeSelf. I still need to confirm that this off-state is what the controls actually do when one mode is cleared.

For the colors, OnToggleRegionColors true should set sideColorOn. The renderer's "_Color" should match the side color: for Westmark that is the current side's, and for Ironhold it is its nation side's. Ironhold covers the edge case of a region owned by a different side. Toggling off must restore a non-side color. I assert inequality rather than a specific base color, because the exact base color probably depends on terrain. No production code changes.